At the poker table, the shared UI root builds the keypad panel and the player note's markers. It does not build the avatar wheel's panel and faces, and it does not build the player note's panel. The CommonUiAvatarWheelPopup and CommonUiPlayerNote components are already attached to the root, but the objects they expect do not exist in the scene. So the avatar wheel and player notes cannot appear. The table scene and its prefab should hold these objects, and they should stay hidden until the code opens them, the same way the keypad does.

Right now the table's component list for the common UI root adds CommonUiAvatarWheelPopup and CommonUiPlayerNote. Under the root it creates only a keyPadPanel, a ToggleGroup, and one toggle per player-note marker, and each toggle is wired to that group. The hidden set covers the lobby popups and both copies of keyPadPanel, under Kpoker/gameView and Kpoker/gViewPrefab. Nothing under the root gives the wheel a panel or faces, and nothing gives the note a panel. Those popups probably look up fields with those names and find nothing, so neither one can show.

I'll add a bare wheelPanel and a bare playerNotePanel under commonUiRootPanel, each with no components, mirroring keyPadPanel. For the wheel's five faces, the file already has a helper, List, for a field that is an object with a count of numbered children. I'll reuse it to create "faces" with 5 children and append it after the marker toggles, instead of spelling out five paths by hand. The whole sequence is built as one expression from the path variable, so the gameView and gViewPrefab copies should both pick up the new entries. I still need to check that the root's path is built from both of those names.

Both new panels also need to be in the hidden set, for both the gameView and gViewPrefab paths. Otherwise they would sit open when the table loads. The faces live under the root, not under either panel, and they stay visible. The toggles and ToggleGroup do not change. A test should check that both scene roots contain wheelPanel, playerNotePanel and faces with five children, and that both panels start inactive while the keypad's behaviour stays as it is.